Loading a reference survey from a project file that has no stored "ReferenceModelGuid" entry has no clear defined result. The reference GUID should load the same way each time, and the reference GUID and name must still round-trip unchanged. This keeps older or partial files usable.

Today the reference survey's Serialize calls SerializeGuid with only a ref and a key, both when saving and when loading into _guidRef. Other callers are being moved to a form that also passes a fallback value. These include the position-fix view's "id", the container's "ContainerGuid", and the new project manager's "ActiveProjectGuid", which uses Guid.Empty. So this file needs the same update. In the loading branch I pass _guidRef itself as the fallback. If the key is probably absent, the field then keeps whatever it already holds instead of being reset. In the saving branch I pass the local referenceGuid, as the ContainerGuid and posFixId callers do.

I could use Guid.Empty as the fallback instead. That would reset the field whenever the key is missing. Keeping the current value is the more conservative choice. One thing still needs a look: does the serializer skip writing a value that equals its fallback? If it does, passing the value itself on save could drop the entry. A test should save and reload a reference survey and check that both the GUID and "ReferenceModelName" survive. It should also load data that lacks "ReferenceModelGuid" and check that _guidRef keeps its prior value.